When a restore cannot write some messages, for example because the target mailbox refuses a folder, the failures are still counted as restored, so the reported totals overstate success. Only messages that actually reach the mailbox should be counted, and refused messages must not turn up in some other folder.

Right now, in TelvarenGmailRestore and TelvarenOutlookRestore, every AppendMessage sits in a try with an empty catch. The fileCount increment comes after that block, so a failed append is counted just like a successful one. The doc comments even say "ignored but still counted". In the Outlook path there is a second problem. exchngeFolderInfo is only set when the subfolder search finds a match, so when nothing matches it probably still holds the previous folder. Those messages would then land in the wrong place. My fix moves the fileCount increment inside the try, directly after each AppendMessage, and resets exchngeFolderInfo to null before the search. With no match, the append then fails and is skipped without being counted. itemsCount still goes up for every message, and I'll update the doc comments to match the new behaviour.

For the test, I'll extend the existing restore test with a second target folder. In it, a plain file named "Sub" sits inside me@example.com/Inbox, which blocks that subfolder from being created. The test should then check two things. The output must report "Inbox, 2 of 4". The mailbox must hold only the two Inbox entries and the Loose message, with nothing from Sub anywhere else.